HTML-to-XML conversion does not apply HTML's implied structure. Unclosed `p` and `li` elements are not closed when a sibling starts, and void elements such as `img` and `br` can end up wrapping the content that follows them. Converted documents should nest the way browsers would read the markup, so downstream XPath queries see sensible trees.

Every place that sets up an SgmlReader for HTML (`HtmlReader`'s constructors, and the setup near `HtmlToXmlString` and another converter) only sets `DocType = "HTML"`. My understanding is that the reader then tries to load its built-in HTML DTD under a resource name the package doesn't use, since it ships it as "Html.dtd". So it probably parses with no DTD and has no knowledge of empty elements or omissible end tags. The fix is a shared static helper on `HtmlReader` that parses that embedded resource with `SgmlDtd.Parse` against the reader's own `NameTable`. Each setup site then assigns it to `Dtd`.

I leave the DTD name null on purpose. With a named DTD the reader would probably wrap output in `<html>`, which would break callers that rely on their own root element (e.g. `//div/p` under a `div` root). Every construction site has to change, or conversions will behave differently from each other. The test should feed `<div><p>a<p>b<br><img src=x.png><ul><li>x<li>y</ul></div>` to `HtmlToXmlString`. It should assert that two `p` elements sit directly under `div`, that two `li` elements sit directly under `ul`, and that `img` has no children.